Dragging a business event in and choosing to add publish or subscribe implementations can crash when no drop position or microflow position is known. The chosen implementations should still be created, falling back to a default position, and the subscribe microflow should still open in an editor.

When the publish implementation is selected, the code calls `AddPublishEventImplementation` with `dropLocation!.Value`. It then builds `microflowLocation` by offsetting the drop point by 20 on each axis. The subscribe branch passes `microflowLocation!.Value`. The `!` only silences the compiler; it does not stop `.Value` on an empty nullable from throwing. So a missing drop location, or a subscribe-only selection where `microflowLocation` is probably never filled in, aborts the whole operation.

I'll use `GetValueOrDefault()` in each place, which gives `default(Location)` instead of throwing. I'm not bailing out when there is no location, because that would silently drop implementations the user asked for. A slightly off placement is better than losing them. One edge case is a null drop location with publish selected: the subscribe microflow then lands at the default point plus 20. Tests should cover two cases. First, subscribe-only with no microflow location should create the microflow and call `TryOpenEditor`. Second, publish with a null drop location should not throw.